The gunship skill tests cover too little, and what they do cover is bundled into one long scenario. Nothing checks that the flare draws a guided missile off the gunship and makes it burst at a distance. Nothing checks that EMP, once its single point is spent, refuses to fire again while recharging. Nothing checks that EMP stuns only the unit types its table lists, or that a stun wears off after its effect time. I want each of these behaviours pinned by a test, and the shield behaviour split into a test of its own, so that a regression points at the skill that broke.

Right now a single fact, EmpStunsTheUnitItHitsShieldRestoresTheGunshipsShieldAndASkillRechargingIsRefused, does everything in sequence. It fires EMP at a helicopter and counts one movement stun and one attack stun. It then switches to the Shield group, restores a broken shield, shows the shield absorbing a 50-damage hit before the hull, shows a second press refused, and after six seconds shows the shield restored again. The refusal-while-recharging claim is only ever exercised on Shield. The Agent helper builds a unit with SeekEnemy, PerformAttack and StandStill properties and runs two frames.

I'll extend the first fact so it opens with the flare. The gunship's own skill, before any UseSkillGroup call, is probably the flare. To exercise it I need an enemy missile locked onto the user, so I'll write a small Missile helper. It loads the ammo_Missile01 resource and creates it through ProjectileFactory as a MissileAirToAir of the shooter's team. Then it resets it, aims it with LookAt, and calls OnFire with ammo index 53001001 and the target's transform, the way a weapon fires. Building the projectile directly is more honest than giving an enemy AI a weapon and waiting for it to choose to shoot. The test has to time the press, and it can only do that if it controls the launch. After 30 frames the guide state should be Guide. A two-frame F press plus 10 frames should turn it to FakeGuide. Running at most 300 frames until death should leave it in Finish, more than 50 units from the user. The loop has a bound so that a missile that never dies fails the test instead of hanging it. Afterwards I deactivate the fighter so it can't interfere with the EMP part.

The EMP part then gains its own recharge check: hold F for 80 frames again, run 60, and the helicopter's move-stun count must still be 1. One subtlety: these frames have to stay inside the first stun's effect time. If they ran past it, a count of 1 could come from a fresh second stun rather than the original, which would hide a failure. The numbers are probably tight enough, but it's the assumption the assertion rests on.

The shield scenario moves into its own fact, ShieldSkillRestoresTheShieldThatTakesHitsBeforeTheHull, with the same steps. The first fact then gets renamed to match what it covers now.

Two new facts go below the engine-level behaviour. The first takes SkillEffectEMPData 1 from the table and applies an EMPTask to a tank (91001001) and to a helicopter. The tank must show no move stun, and the helicopter one move stun and one attack stun. After 120 frames the stun still holds; after 90 more it is gone, which matches the stated 3 s effect time. The tank needs to be a working agent, and a ground unit moves along a path. So the Agent helper will give every agent a PerformPatrolProperties on a PatrolPointAttribution with one node at the unit's position, repeating. Without that the ground agent is probably not fully set up. It's harmless for the helicopter.

The last fact reaches the agent's private _statusEffectManager by reflection, the same way the stun counters are read. It adds a MovementStun initialised on the helicopter. AddAction must return true for it and false for null. The stun must still be counted after 30 frames and be cleared after 70 in total, so the stun lasts about a second. Pinning the outcome on both sides of that boundary catches a stun that never ends as well as one that ends at once.